Discussion topics behave badly in two places. When a topic is urged or edited, the saved record loses what it already held. Only the title, content, annotation and picture type are set, and the rest of the existing topic is not carried over. The picture type does not persist either. Separately, the topic list returns creation times in the raw default string form, while the single-discussion view gives them as yyyy-MM-dd HH:mm:ss. Clients end up parsing two formats. Updating a topic should keep its existing data and store the picture type, and every topic payload should use the same timestamp format.

UpdateTopic builds the topic from NewObject(ctx) and hands it to Instance.UpdateOrSave with only Title, Content, Annotation, FPICTYPE and ISTOP set. Nothing from the stored topic gets onto that object, not even the id the method receives, so the save cannot be relying on the row that already exists. I want to load the existing topic by id with Instance.Load(ctx, new object[] { id })[0] and change only those fields on it. The communicate link, the creator and the create time then survive, and UpdateOrSave gets a real persisted object. Load will fail if the id matches nothing. I'm leaving that as it is for now, but it still needs a look at how callers pass the id. The picture type is written under the key "FPICTYPE". Everywhere else on the DynamicObject the code uses property names without the F prefix, such as Title, ISTOP and the read path's item["PICTYPE"]. So the key should be "PICTYPE". The F-prefixed names belong to the raw query rows, like obj["FPICTYPE"].

In the list method, createTime comes from obj["FCreateTime"].ToString(), which gives a culture-dependent format. The other read path already runs Convert.ToDateTime(...).ToString("yyyy-MM-dd HH:mm:ss"), and a comment there points out the mismatch. I'll apply the same conversion in the list and delete that comment, since it would no longer be true. I'm keeping the null check so a missing value still comes back as an empty string.

The tests should pin down a few things. An urged topic keeps its discussion link and creator. It comes back with the new title, the annotation in "png,AAEC" form and isTop 1. Its creation time matches the pattern in both the list and the single view. The test helper now leaves null fields out of the posted JSON, so SaveTopic without communicateId or topicid reaches the create path as it would from a real client.